The document detail page has no way for callers to put content into the packet tab on the right-hand panel, and no way to hook script onto the document-properties tab's mouse-down. The capture flow needs to show packet items, each labelled by name, there. It also needs its own client behaviour when users switch back to the properties tab.

The detail page class already exposes helpers around the packet tab, such as EnablePacketTabContentPager and GetPacketTabContentPager, but nothing lets a caller append markup to the packet tab's content area or attach a mouse-down handler to the doc-prop tab. I plan to look both controls up by ID with Base.Utility.Utility.FindControlRecursive, using "__detailRight_Tab_Packet_Content" and "__detailRight_Tab_DocProp". If a control is missing, the call quietly does nothing instead of throwing, because not every page layout probably renders those tabs.

The content passed in is already HTML from a content card, so I add it as a LiteralControl without changing it. The item name is plain text, so I HtmlEncode it and wrap it in a labelled div, and only when it is non-empty. For the tab, I append to ClientEvents_OnMouseDown instead of assigning, so any existing handler keeps working. Tests should check that the name is encoded, that a null or empty name adds no label, and that repeated script additions accumulate.